The object that the image renderer returns exposes its resulting dataset through a method call, `DataSet()`. Everywhere else in the public surface, a value like this reads as a property. Callers who render scaled images, printable frames, sub-images or icons should be able to read the rendered dataset as a plain property. This gives a consistent, idiomatic API for anyone who consumes the renderer's output directly.

Today `CreateRenderedImage`, the print-render method and `SubImage` each build an `ImageRenderer` for `this`. They call `RenderScaled` or `ResizeFrame` and then invoke `DataSet()` on the result to hand back a `DicomDataSet`. The directory icon code does the same with `icon.DataSet()` after `RenderWithDefaults`. The accessor only hands back the dataset the renderer produced, so a method reads oddly. I am turning it into a read-only property on the render result type, probably returning the same underlying field, so nothing changes in behaviour.

Once the method is gone, every caller has to drop the parentheses. That covers the three call sites here and the icon collection initializer elsewhere. Any remaining `DataSet()` uses in code I haven't checked yet need a search, since they will no longer compile. I prefer a clean switch to keeping both forms, because a name clash prevents a method and a property both called `DataSet` on one type anyway. A test should render a scaled image, a sub-image and an icon, and confirm that the property returns the same non-null dataset the method returned before, with identical dimensions and pixel data.